The per-frame render code that turns engine state into world, dust, pose and bubble frames uses opaque local names: em, pg, bb, xq, avc, fu, pid, li, ih, td, te, n, k, ob and r. In the dust motes, a variable called x actually holds the vertical position. The bubble comment calls the spring value a radius when it is a scale. This makes the code hard to review and easy to break. I want these locals named for what they hold, and that comment corrected, with every rendered frame staying exactly as it is today.

The static render class builds a frame from the engine in a few steps. RenderWorld clamps scene weights and keeps the active scenes. It works out an arrival progress and strips the arrival id at '@'. RenderDust places the rising motes. RenderCyviro feeds the gait and springs into ApplyPose and stores the hand and head screen points. RenderBubble picks the bubble's origin and scale. The logic is fine, but the locals tell a reader nothing. xq is the clamped weight map and avc is the filtered, time-sorted list. fu is the arrival fraction and pid is the trimmed arrival id. li is the mote list, ih is the gait state, and td and te are the right and left hand points. In the bubble, n is the tail tip x, k is the alpha, and r comes from BubK or the old bubble's spring.

The worst case is in the dust lambda. There, x is g.Hy minus the rise, so it is a vertical coordinate, and x0 is the horizontal one. The Hypot call and the returned array are written in the right order, but only because the names are crossed twice. Anyone editing it would likely "fix" the order and swap the axes. The bubble comment has a smaller problem: it says the old spring supplies the radius. The value comes from BubK or the old bubble's spring and is passed on as the second field of the frame, so it is a scale factor, and the comment should say so.

I will rename in place and not restructure anything. I could pull the arrival-id trimming or the bubble origin choice into helpers, but that changes the code's shape for no gain. A pure rename keeps the change easy to check. The names follow what each value is. In the dust lambda, x and y become the horizontal and vertical positions, and the array stays in horizontal-then-vertical order. The arrival comment that mentions fu has to be updated so it keeps matching the variable.

I need to watch for collisions. In RenderCyviro, p already means the pose, so the ApplyPose result gets a different name, res. In RenderDust, p is the mote phase inside the lambda, and the new outer names sun and dots do not clash with it. The local arriveId sits beside e.ArriveId, but since one is a local and the other a member access, there is no ambiguity. The inner id in the if block and the lambda parameters stay as they are. The ordering of side effects must not move: e.BlinkNowV, e.LastP, e.LidsL/R, e.HandsScr, e.HeadScr and e.BubOp are all still assigned in the same places. The header comment, which says Probe repeats the 0.35/0.9 rule, stays next to the renamed ring alpha.

The same cleanup makes sense in the neighbouring files I am touching. In WorldArt, the house x lists become houseXs. In CyviroPoser, the scale, foot and eye-opening temporaries get names, and in CyviroFigure, headX becomes headXf and the hand opacity is renamed. Each of those is also local-only. Named arguments to record constructors, such as FootY and TarY, keep their parameter names, so callers are unaffected.

Nothing here should change behaviour, so a test should pin that down. I would render a fixed engine state and compare the CyviroFrame fields before and after. That means checking the scene list and weights, the arrival id and fraction, each mote's four values (horizontal x first, then y), the pose and stored hand points, and the bubble's alpha, scale, tip and origin with and without the "bubjump" injection. An arrival id with and without '@' is worth a case too.